The static helper that parses, combines, normalizes and formats the dataBlockReinitialization value is named DownloadOptions2. That name says nothing about what the class does, and it suggests a second set of download options that does not exist. People reading the download code or the tests cannot tell from the name that it handles data-block reinitialization modes. The class should have a name that describes its job, and every caller, including the download handler and the unit tests, should use that name. Parsing, combining, normalizing and formatting must behave exactly as they do now.

Today DownloadOptions2 is an internal static class. Its summary says it maps the dataBlockReinitialization API value onto the data-block reinitialization option. It has four members: TryParseReinitialization, ResolveReinitialization, NormalizeReinitialization and FormatReinitialization. The download handler in HmiExport calls them in several places. It parses the mode before anything else, it formats keepMode in the result, it normalizes the mode for the prompt that offers no way to keep values, and it resolves modes across several prompts. The tests in this file call the same four members. The only problem is the name. Every call site reads "DownloadOptions2.…", and nothing in that hints at reinitialization.

I plan to rename the class to ReinitializationOptions and keep every member signature and body as it is. I considered moving the methods onto the handler or shortening the member names, now that the class name carries the word. Both would change more call sites and would mix the rename with an API change. A plain rename is easy to review because behaviour cannot change. The class also seems to be moving to a new file, and its namespace declaration reads App.MultiLingual. I still need to check that the name resolves from HmiExport and from the test project with the existing using directives. Because the class is internal, the tests probably see it through InternalsVisibleTo, which a rename does not affect. I will also search for any other references to DownloadOptions2 that remain, whether in code or in comments.

The existing tests already pin down the behaviour I must keep. Lenient parsing trims " KeepActualValues " and ignores case. Null parses to noAction. "always" fails, the out value is noAction, and the error message is exact. When a noAction appears while resolving, it wins. Normalizing keepActualValues gives noAction, and formatting Pending gives "noAction". Only the class name in those calls changes. The assertions stay the same, so they show the rename changes no behaviour.